After the signed-in account is loaded, views that depend on the household get no signal that it is ready. The add-device import from a member web account needs this signal to show its summary with the refreshed device list. Views should be told once account and household loading finishes.

UpdateAccountInfo loads the signed-in account and its activities into GlobalState, and the household's other accounts when loadHousehold is set. At the end it raises the Level4 loading status, then RaiseUpdateGlobalStateValuesCompleted, then RaiseLoginCompleted. Those are events on the model, and views built on the messenger probably don't subscribe to them. So the add-device view models can't tell when a re-fetch after a migration is done. I'll publish a HouseholdRetreivedMessage through Messenger straight after RaiseLoginCompleted. That puts it after GlobalState is filled, so any subscriber reads current data. I'm keeping the existing events as they are so current listeners don't change, and I'll update the summary comment to mention the new notification.

The message is sent on every call, whether or not loadHousehold is set. Subscribers should treat it as "account info refreshed" and not assume the other household accounts were fetched. The mock MigrateEasyZapperAccountAsync has to copy devices and return them, so the import flow has real data to work with. A test should sign in, run HandleImportClick, and pump until IsSummary is true. It should then check the migrated model names and that GlobalState.Account.Devices has the merged ids.